The two-tower cable-stayed bridge template cannot create its pier footings when the pier foundation type is Fixed. The fixed footing object does not fit the variable type the pier-building loops use for the new footing. This holds for both the start-side and end-side piers, so this bridge type cannot be generated with fixed foundations. The template should build both sets of piers with fixed footings attached, recorded in the footing lists, and carrying the chosen footing type.

In both pier loops of cCableStayedBridgeTwoTowrs, newNode is declared as cFooting. The Fixed branch assigns it a new cFootingFixed, then casts it back to cFooting to assign aPier.Footing, and on the start side also to set FootingType. cFootingFixed probably derives from the common foundation base, cFoundation, and not from cFooting. If so, the assignment and the casts do not hold: the code does not compile, whatever the project's Option Strict setting. I will declare newNode as cFoundation in both loops and use it directly, so the casts go away. I will not keep the cFooting type with more casts, because that only moves the mismatch. The base type is what the pier's Footing property and the footing lists should accept anyway.

This relies on several things I still need to check. FootingType must be a member of cFoundation. aPier.Footing must accept a cFoundation. m_PierFtngsStart and m_PierFtngsEnd must hold cFoundation or a base of it. The other foundation branches in these Select blocks must also assign cFoundation-derived objects to newNode. A test should build a bridge with fixed foundations and confirm three things for every start and end pier. Its Footing should be the same object that was added to the matching list. Each list count should equal the pier count. On the start side, FootingType should equal m_PierFootingType.